The value editor crashes when it is handed a property whose value is null, and also when it is updated while the combo box is showing instead of the text box. It should accept such properties without throwing, show a null value as empty text, and still select the matching combo box item where one exists.

UpdateEditor stores property.Value in _currentValue and then unconditionally sets _TB.Text to _currentValue.ToString(). The existing comment already says this throws in two cases. One is a null value. The other is that _TB is null while the combo box is active. The same _currentValue.ToString() call appears in the combo box matching loop and in the text box initializer, so a null value breaks those paths too. I'll guard the _TB assignment with a null check, because when the combo box is active there is no text box to update. I'll replace each ToString() on the value with Convert.ToString, which returns an empty string for null, rather than scattering ternaries or using the null-conditional operator, which would give null text.

In the matching loop, item.Equals(null) returns false, so a null value only matches an item whose ToString is empty, which seems acceptable. Tests should cover UpdateEditor with a null value in both the text box and combo box modes. They should also check that a string value still selects an integer font-size item.